The annotation drawing code in the charting renderer reads almost all of its per-part render state through members with meaningless names. Anyone reading or debugging how an annotation's centre, size, text points, arrow pieces, border fill, selection handles, fill anchor, filled-style check and selection state are used has to guess what each one is. I'd like these members to have names that say what they hold, used the same way across the renderers that draw annotations. Drawing behaviour must not change at all, because this is only about making the code readable and maintainable.

The annotation drawing routine fills a set of locals from the annotation before it draws anything. It branches on partIndex: part 0 reads one set of members and every other index reads a parallel set. The locals cover centre and size, two text points, the shadow area, the arrow line and its two heads, fill and border data, a rounded border-fill area, and the four kinds of selection handle. Afterwards it uses a fill anchor in three FillShape calls (shadow, main fill and highlight fill), a filled-style predicate, and an interaction state plus a selected flag that gate the highlight and the handles. Every one of these is read through names like rbqrq, rbqps, rbqqa, rbqru, rbqtu() or rbkpl, so the only clue to what they mean is the local variable name on the left.

The fix is a rename on the annotation side, with every read here updated to match. The centre and size become m_pnRenderLocationCoord0/1 and m_renderFillSize0/1. The text points become m_pnTextLocation and m_pnTextAnchor. The arrow pieces become m_ddArrowLineDrawData, m_ddArrowBeginTip and m_ddArrowEndTip. The rounded area becomes m_ddBorderFill. The handles become m_ddSelectedStateTargetNib, RotationNib, AnchorNib and m_aSelectedStateResizeNibsDD. The 0/1 suffix keeps the two-part pairing visible. The fill anchor becomes m_pnRenderFillAnchor, the predicate becomes IsFilledStyle(), and the highlight condition reads m_interactionState and m_bSelected. On the bitmap fill, the texture handle that is created lazily while it is negative moves to the name rjlth. That name is still unclear, but all three uses, the check, the assignment and the DrawRotatedTexturedRect argument, have to move together.

I am not putting wrapper properties or a lookup table in front of the old names. Aliases would leave two names for each field and keep the unreadable ones alive. Renaming the fields themselves means every renderer has to agree. DrawAnnotation and the pass-based LightningChart path read the same members, and the MVVM AnnotationXY path takes renames of its own axis and rebuild helpers, so they have to be updated in step, or the build will tell me where I missed one.

Some members I leave alone in this file: the shadow areas rbqpy/rbqpz, the fill and border data rbnwi/rbnwj/rbnwk/rbnwl, the clip state rbqqu and the rbivs flag. The fill and border members get descriptive names in another renderer, so I still need to check how those reads here resolve and whether they should follow. The inline comments that mention rbqtu and rbkpl will also need a look, so they don't point at names that no longer exist.

The edge cases are about keeping each mapping exact. Part 0 must take only the 0-suffixed members and part 1 only the 1-suffixed ones. The begin tip and end tip must not be swapped. Target, rotation and anchor handles have to land in firstHandle, edgeHandle and lastHandle exactly as they do now. The #pragma 618 block around the highlight condition stays around the renamed members. In the handles check, m_bSelected must stay OR'ed with the clip-state test.

A test should check that drawing is unchanged. That means rendering annotations of several styles in both parts, with a shadow, with a solid fill, with a bitmap fill (checking the texture is created once and then reused), and with an arrow, a selected annotation and a highlighted one. The output should match what the renderer produces now, handles and arrow tips included.